The code that builds service elements from liturgy and rite elements still imports an audio services namespace it does not use, and its suggested-package loops rely on inferred element types. It should build cleanly and keep copying suggested packages exactly as now.

When a service element is built from a liturgy element, each suggested package is cloned into the service element. If the service element has a non-empty lectionaryField, packages that are an HtmlPackage are skipped. When it is built from a rite element, the rite's package is assigned by reference, and every suggested package is cloned. Both loops declare the loop variable with var, so p.Clone() and the HtmlPackage test depend on whatever element type SuggestedPackages exposes. The using for LANROTOR.AudioServices appears to be unused here, so I am dropping it.

I will declare the loop variable as Package explicitly. That pins which Clone is called even if the collection enumerates a broader type, and it probably keeps the file compiling while related types are reshaped. The trade-off is that foreach now does a cast, so an element that is not a Package would throw rather than pass through silently. Tests should pin down three things. On the liturgy path, HtmlPackage entries are skipped when lectionaryField is set and kept when it is empty. On the rite path, every suggested package is cloned. The rite's own package stays the same reference.